The test FilterAttachesTheExtensionToTFTSimflagOnly checks only which registries get the extension. It does not check that the filter actually looks at the LED device. The test should also confirm that a "Checking device" message naming LEDSimflagDeviceRegistry.DeviceId is written to the console. That way, a filter that silently skips devices gets caught.

Right now the test asserts two things. ExtensionsFor on a TFTSimflagDeviceRegistry yields exactly one extension whose FullName is "GarraLix.VelvaDor". ExtensionsFor on an LEDSimflagDeviceRegistry yields none. An empty result for the LED registry can't tell a filter that inspected the device and rejected it apart from one that never looked at it. The filter probably writes diagnostics to Console.Out. Capturing that output is the least intrusive way to observe the check without changing production code.

I'll swap Console.Out for a StringWriter and run both existing assertions inside a try. In a finally, I restore the original writer so a failed assertion can't leave the console redirected for other tests. After restoring, I assert that the captured text contains "Checking device " followed by LEDSimflagDeviceRegistry.DeviceId. Console.SetOut is process-wide, so tests that run in parallel and also write to the console could affect the capture. That likely deserves a look.